The folder-share participants helper has fallen out of step with the sync service and participant model APIs it calls, and it no longer builds. The manage-participants permission check now reports a share-path status rather than a yes/no result. The owner entry is still built with an "Owner" permission level, which no longer fits how the model marks ownership. The participant, participant-user and view-model constructors have also changed their parameters. The helper needs to build again, still list shared parents root-first, and keep showing the folder owner as a fixed, read-only explicit participant.

Today `TryGetSyncPointParticipantsViewModels` asks `CheckCanManageSyncPointParticipants` for a `SyncPointCanManageParticipantsResult` and counts any value other than `NotAllowed` as permission to manage. The service call probably now returns a `CanShareSyncPathStatus`. I want the strict reading: only `CanShareSyncPathStatus.True` allows management. Any other status, including ones meaning "not yet known" or "blocked for another reason", leaves `canManageAnyParticipant` false. That narrows the old "anything but NotAllowed" rule, so I need to check which statuses the service can actually return. The read-only flag taken from `syncPoint.EffectivePermission` stays as it is.

The loop over `sharedParentsAndTheirParentPaths.Reverse()` depends on the container type. If that collection is now a `List<T>`, `Reverse()` binds to the in-place void method and cannot be iterated, and even if it compiled it would reorder the caller's data. Going through `AsEnumerable()` forces the LINQ `Reverse`, which is lazy and leaves the source alone. The root-first key scheme, with "" for the root and backslash-prefixed keys after it, does not change.

For `CreateOwnerViewModel`, `SharingPermission.Owner` is probably gone. Ownership seems to be carried by an `isOwner` flag on `Participant`, so I give the owner `ReadWrite` and set `isOwner: true`. The `Participant` constructor now takes `mapped`, `sharingInviteNote`, `resharingAllowed`, `participantResharingPolicy` and a trailing `isExplicit`. The old `everyoneDefaultPermission` argument disappears, and the entry stays explicit. `ParticipantUser` takes `originalRolId` where it used to take `userid`; that name is unclear but it is the parameter, and I still pass null. `ParticipantViewModel` now takes `forceReadOnly` and `isPermissionReadOnly`, and I set both to true. The existing comment says the owner entry is editable and read-only; it probably needs a second look against the new parameter meanings. I update the summary text so it no longer talks about an Owner permission.

The share view model also builds `Participant` and `ParticipantUser`, so it moves to the new constructors at the same time. It also picks up the renamed alert type and the new `CantCreateSyncpointException` reason handling. Tests should pin down several things:
- `canManageAnyParticipant` is true only for `True`.
- The owner view model has owner marked, `ReadWrite` permission, explicit set, resharing allowed with the `Allow` policy, and both read-only flags.
- Shared-parent keys come out root-first.
- Iterating the shared-parent list leaves its order unchanged.